In the snake-like enemy, the field called moveDist actually holds a rotation in degrees that the head adds to its Z euler angle each frame. It has nothing to do with distance. Readers misread how the segment chain steers, and the copy named moveDist_ in the split logic makes it worse. The enemy's behaviour should stay exactly the same, with names that say what the values mean.

In Enemy16, moveDist starts at 3f. Between frames 120 and 540 it is added to transform.localEulerAngles via Vector3.forward, so it is a per-frame steering angle, not a distance. When the enemy reaches y >= 240 its sign flips. In the split handling, a local moveDist_ walks back through prev up to MaxNum links to read the old head's value, and then next receives the negated value so that the new head turns the opposite way. The name "Dist" hides all of this, and the trailing-underscore local is unclear. I rename the field to turnAngle and the local to headTurnAngle, which says it holds the head's turn angle.

This is a pure rename, so every use has to change together: the declaration, the sign flip at the top boundary, the steering line and its comment, and the back-walk that reads current.turnAngle and writes next.turnAngle. The field is private, so nothing outside the class should depend on it. The Unity inspector and serialization may still need a check, though a private non-serialized float probably carries no saved data. I am doing similar renames in other scripts alongside this one. A test should confirm the behaviour is unchanged: the head turns 3 degrees per frame within the frame window, the sign flips at the top edge, and a split segment inherits the negated head angle.